A station's printers and its card payment terminal cannot be set from the parameters screen. The ticket printer, control band, cheque printer, customer display, card and label printers, and the ticket print options have no page there. Neither does the Concert payment terminal. These settings can only be changed from code, for example by a test writing the options directly. Each station has its own hardware, so an installer needs to set ports and print options for that station on the screen. The saved values must then reach the printing and payment code when the parameters are loaded.

Today the parameter declarations in this plugin cover sales options: the display type, promotions by set, and similar. The load routine copies the saved values into ParamVente.OptionVente. Nothing is declared for hardware. ImpressionDirect.ParamIDirect.OptionIDirect and ProtConcert.OptionTPE.OptionTpe never receive anything from the parameter values. The only way to point the member-card printer at a port is to assign OptionIDirect.EltronAutoCli and PortEltronCarte by hand. The card test's Preparer helper does exactly that through its arguments.

The printing side already has an entry point, OptionIDirect.Appliquer. It takes an IParamsValues and reads EltronAutoCli, EltronCarte and PortEltronCarte, then calls AppliquerEdition and AppliquerCaisse. Those probably read the edition flags and the other ports. What is missing is declarations with matching keys and a call to Appliquer at load time. So I declare a "ParamsImprimantes" page and a "ParamsTPE" page under the ParamHardware category, with ParamLocation.HarWork. These are per-station hardware settings, not shop-wide sales options, so the location differs from the Vente entries above. The ids go in a 7000 block for printers and 7100 for the terminal, leaving room between groups.

I could copy each value into OptionIDirect field by field in the load routine, as the sales options are copied. That would duplicate what Appliquer already knows and let the two drift apart. I call OptionIDirect.Appliquer( ParamsValues ) instead and keep the key names in one place. The terminal has no such method, so I set OptionTpe.Actif and OptionTpe.TpePort.Port directly. Every key I declare must match exactly what Appliquer and its helpers ask for. That includes PortEltron, which Appliquer does not read yet. I am adding a PortEltron field there for the label printer.

On edge cases, a string parameter left unset can come back null, so the port assignments fall back to "". An empty port means "none" for the band, cheque printer and display, and the descriptions say so. Ports are free strings: a file or device path, COM1 or /dev/ttyS0, or tcp://host:port. For the ticket port, Appliquer should go through PortDe with the POLARIS_PORT_TICKET environment variable, so existing setups that rely on it keep working. The enum parameter TypeRegroupement needs care. The comment in the load routine warns that an enum cast throws when the declared default is of a different type. Its default therefore has to be a piu_Ventes.TypeRegroupementTicket value, Aucun. Options that only make sense together get dependencies: FichierLogo on EditeLogo, EltronBonGencod on EltronBonActif, and TpePort on TpeActif.

Beyond this file, OptionIDirect needs the PortEltron field and the extra reads in Appliquer. The test helper Preparer should stop taking the auto-card flag and port as arguments. Those should now come through the screen, and Preparer only resets EltronAutoCli to false.

The test should go through the real path. C3 registers the plugins and initialises GestionParametres for a station. It then opens ParamsWindow on the "ParamsImprimantes" page, ticks EltronAutoCli, types a temporary file as PortEltronCarte, and saves. Creating a member should then write EPL text with the card number and its barcode to that file. This shows that the declaration keys, the storage and the load call into Appliquer all agree. A mismatched key would leave the file empty.